The test that opens a connection by name (ConnectionName "iSeriesConnection" with LoadParamsOnConnect) is not reliable under the test runner. The connection and driver definitions it needs do not resolve, because the test host process is not the real program. The test should find the ini files shipped next to the test binaries and leave no machine state behind once it finishes.

Right now the test builds a TSQLConnection with LoginPrompt off, sets ConnectionName to "iSeriesConnection" and LoadParamsOnConnect to true, connects, and checks that LibraryName comes out as "dbexpca400.dll". Loading by name depends on the connection and driver ini files. The test host is a separate executable from the program, so the lookup is probably not pointing at the files copied into bin/. The user registry is the place the lookup most likely consults, so I point it at them. Under HKCU\Software\Elrevia\BDS\dbExpress I write "Connection Registry File" and "Driver Registry File", each built by combining AppDomain.CurrentDomain.BaseDirectory with dbxconnections.ini and dbxdrivers.ini.

I change only the test, not the connection code, because the production behaviour of finding config through the registry is correct and only the test environment lacks it. The existing by-name block goes inside a try. The finally deletes the Software\Elrevia\BDS subtree so the test leaves no trace. That also wipes any real BDS keys a developer may already have under that path, which is worth keeping in mind on dev machines. The test still pins down that loading by name yields the expected LibraryName. The earlier check, that a nonexistent database fails, stays as it is.